Input faults reported by the BeCalc engine are never picked up. TryReadDiagnostic looks for a single diagnostic element directly under the result root. The engine actually writes a diagnostics wrapper that contains an error element with a code attribute, as ModelDiagnostics.BuildDiagnosticsXml produces. Because of this mismatch, blocking errors slip through as if the result were clean. The reader should recognise the engine's real shape.

TryReadDiagnostic parses the result XML and takes Root?.Element("diagnostic"). It returns false when that element is missing or the text is not XML. Otherwise it reads the code attribute, defaulting to an empty string, and the message. The engine's ModelDiagnostics.BuildDiagnosticsXml writes diagnostics/error instead, so the lookup always misses and real faults are reported as "no diagnostic". The fix is to navigate Root, then the diagnostics element, then its first error element. The null-conditional chain means a missing wrapper, or a wrapper with no error inside, falls through to the existing null check and returns false. I'm not keeping the old single-element shape as a fallback, since nothing writes it. The doc comment needs updating to describe the real shape.

Tests should cover four cases: a wrapped error returns true with the right code and message, a bare diagnostic element now returns false, an empty diagnostics wrapper returns false, and malformed XML still returns false. If several errors are present, only the first is read. That is probably fine for a blocking fault, but a test should pin it down.